In the BLE command-response handling, the local variable that holds the value returned by LookForCommandResponse is named as if it were a characteristic type. It actually holds a response code (ACK, NAK, STX). The name misleads anyone maintaining this logic and should reflect what the value is.

In the loop over services, when a device's FoundServerID matches _CommandServerID, the code calls d.LookForCommandResponse and stores the returned byte in a local called chartype. A nonzero value sets _CommandResponse: Error by default, ACK or NAK on those codes, and ACKnDATA on STX, after which payload is copied only when it holds 1 to 31 bytes. The value is plainly a protocol response code, not a characteristic type, so "chartype" suggests a meaning it does not have. I am renaming the variable to responsecode in its declaration and in every comparison.

This is a pure rename within one method. I keep the declaration on a separate line and leave the comparisons and branches alone, so behaviour stays identical. The other changes in this work probably use the same wording, and I still need to check that no comment or helper refers to the old name. No new test is needed beyond the existing command-response tests continuing to pass.